The measurement-unit parsing and its neighbouring configuration and priority-queue code lean on newer runtime and C# language features, so the library will not build against an older target framework and language version. It should compile there without any change in behaviour. Parsing must still reject NaN and infinity, stale stored units must still fall back to inches, and the comma lists and priority order must stay the same.

This file calls `double.IsFinite` and the generic `Enum.IsDefined(unit)`, which probably do not exist on the older target. In `Names` it builds tuples as `(entry.Value, entry.Key)` and later reads `entry.Name`, so it relies on the inferred names lining up with `InvariantNames` during `Concat`. I mean to express the same checks with APIs that have been around longer. `!double.IsNaN && !double.IsInfinity` accepts exactly the finite values. `Enum.IsDefined(typeof(MeasureUnit), unit)` keeps the fallback to `MeasureUnit.Inch` for undefined numbers. Naming the tuple elements `Name` and `Unit` explicitly removes any dependence on name inference from the language version.

Other files need the same treatment. The generic `Enum.GetValues<TPriority>()` becomes a cast of the `Type`-based overload, wrapped in `Enumerable.Reverse`. The comma split that uses a collection expression and `TrimEntries` becomes an explicit trim and filter, so " a, ,b " still gives ["a", "b"]. The `TryReadValue` call probably needs its argument names changed to `key` and `valueConverter` to match the signature the older build sees, which still needs a look. Tests should pin down four things: "NaN" and "Infinity" fail to parse and reset both outputs, an undefined stored value maps to inches, the trimmed split result, and that the last declared priority is still served first.